This window needs the helpers from the core library's Daldevel.RemoteDesktopManager.Helpers namespace, but importing that namespace here probably clashes with the bare Process name. The window should compile with those helpers available, and Open should still check xdg-open exactly as today.

Right now OnOpen builds a bare `new Process()`, sets UseShellExecute to false, redirects standard output and points FileName at "xdg-open" to check that the command is available. This window, like a couple of other windows, needs a using for Daldevel.RemoteDesktopManager.Helpers. That namespace probably contains its own type named Process, or one that makes the short name ambiguous, so the bare reference would stop resolving to System.Diagnostics.Process. I haven't confirmed which type causes the clash, so that part needs a look.

I could add a using alias for Process at the top of the file, but writing System.Diagnostics.Process in full at the one place that builds it is smaller and makes clear which class starts xdg-open. Nothing else in OnOpen changes. Any other bare Process use in this file, and in the other files that gain the same using, still needs checking. The build should succeed, and Open should still run the xdg-open check with the same StartInfo settings.